Skill bar slots sometimes show the lock overlay even though the server has a skill assigned to that position. Whether a slot ends up locked depends on the order of the hot keys. A filled slot should stay unlocked. Also, after the icon shaders are reset, the new-player skill limits should be applied again.

When the hot key list is applied, each slot (`cool`) is compared against each `skill_hot_key`. If the position matches and `skillid` is non-zero, the slot is shown and its icon loads. In every other case the `else` branch turns on `suo`. So any hot key for a different position relocks a slot that an earlier key just filled, and the result depends on list order. The comment above the check describes exactly this relocking. I will keep the fill branch and guard the lock with `list.Exists`, so a slot locks only when no entry in `list` has its `postion` and a non-zero `skillid`. I prefer this to reordering the loops or tracking a per-slot flag, because the change stays local and does not depend on order. The `Exists` scan runs inside the nested slot and hot key loops, which is cubic, but the lists are small.

Separately, the method that sets `icon.shader` from `Shader.Find(str)` finishes without re-applying the new-player limits. I will call `onNewPlayLimitSkill()` at its end. That method probably reapplies the restrictions the shader reset overwrote, so its side effects still need a look. A test should feed hot keys in mixed position order and confirm that filled slots stay unlocked and empty slots lock.